Several pushes from the server don't get through to the client when the player is signed in. A ban push for the signed-in player has no effect. When the audit push approves a new head, the remembered account on this machine keeps the old one. The room countdown push goes unhandled. Player-flag updates are also read from the wrong command id, the one the ban uses. These pushes should reach the parts of the client that act on them, and the integration tests should prove that bans and passed head audits arrive.

At the moment the user push handler registers 500008 as BraodUpdatePlayerFlags and routes it to setFlagsPush. The ban push uses 500008, though, and player flags arrive on 500009 (UC_PlayerFlags). So a ban body gets parsed as flags, and nothing publishes a ban. 500017 already has an observer, and setAudit already writes res.Icon onto the master profile. Nothing tells AccountManager, so the remembered account keeps the stale head. 500016 isn't registered at all.

My plan is to move the flags decoder and its switch case to 500009. Then 500008 gets BroadcastBan, routed to setUserBanPush, which probably publishes it on the bus for UserBanMonitor to pick up. 500016 gets CountdownStart and publishes a RoomCountDownStartEvent; it needs both an observer and a matching DelObserver so teardown stays symmetric. For 500017, I'll register the UserAuditDetailRes decoder and dispatch the push to setAudit. Inside setAudit, when the icon status is AsAuditPass, I'll publish MasterIconChange after setting the icon. The other choice is to have the push handler write to the account store directly, but that would tie the user service to the account layer. The event lets AccountManager own that update. The existing ServiceImpl flags test sends on 500008 and has to move to 500009, or it will start decoding a ban. Separately, the IM manager should also publish the BroadcastMaskDateMatchPush itself so MainPanelView can show or remove the tip.

For tests, I'm extending the relogin and remote-login case. It sends a 500008 ban with a unique remark and waits for that BroadcastBan on the bus, keyed by remark so an earlier push can't satisfy it. UserBanMonitor is WPF and won't load under Mono, so the test stops at the bus. A new test waits for the current account to have an AccountId, then sends an AsAuditPass audit for the master profile's id with a unique icon. It asserts that the remembered account's Icon contains that icon, using Contains because the stored value may be a full URL.